The new site-access request page ignores the defaults the server sends when the form is loaded or refreshed. Start date and time, end date and time, and host entity all stay blank, so the user must type them every time. The page should open, and reload, already filled with the server's proposed visit window and host entity.

Today OnActualiser calls InitierCreateAccesSite, fills ListeVp sorted by Nom and ZoneAccesList, clears VisiteursList, and returns nothing. The init response already carries DateHeureDebutVisite, DateHeureFinVisite and EntiteHote, but the view model drops them. The page needs them for its pickers and the entity entry, and those controls live in the page code-behind, not in bindable properties. So the simplest route is for OnActualiser to return the response. The page then reads those fields from it. Making the view model bindable for dates would touch much more. On failure the method returns null instead of plain returning, and callers must skip filling the fields.

The page's constructor, pull-to-refresh and post-send reload all need to go through a page helper. That helper awaits OnActualiser and splits each DateTime into Date and TimeOfDay. A test should assert that the page shows the server's entity, start date and times on open, and that the sent request carries the default EntiteHote.